The example plugins in the test project use naming that makes the samples hard to read. Several helpers take the operation service under the cryptic parameter name `os`. Locals and parameters elsewhere are misleading: a guest item is stored in a variable called a number, order lists are called guest names, and there are typos like "notFinnished" and "atrs". These files serve as reference examples for plugin authors, so the names should say what each thing actually is. Behaviour must not change; only readability should improve.

In this file, three private static helpers take `IOperationService os`: TryAddGuestToCurrentOrder, TryAddRandomProductToCurrentOrder and TryAddExternalDataToCurrentOrder. They call it for TryGetClientByPhone, AddClientToOrder, GetAllProducts, CreateEditSession and SubmitChanges. The name `os` reads like an operating-system abbreviation, and it is the only unexplained short name in these helpers. I'll rename the parameter to `operations`. That also matches how the rest of the code reaches the same service through `PluginContext.Operations`.

I considered dropping the parameter and calling `PluginContext.Operations` directly. But the async wrappers pass a tuple of order, operation service and view manager, so the service handed in by the caller should stay the one used. A pure rename keeps every call and every thrown exception the same. First still throws when no product is named "Манго Шейк" or the order has no guests. The phone lookup result still goes straight to AddClientToOrder.

The same cleanup covers the sibling example files. GetGuests becomes GetGuest because it returns one IOrderGuestItem. Its result, `guestNumber`, becomes `guest`, and the comment apologising for the name goes away. The order-chooser locals become `openOrders`, `orderNames` and `orderIndex`. `operationContext` becomes `editSession`, and `product`/`product2` become `firstProduct`/`secondProduct`. In SaveOrder the parameter `obj` becomes `order`. The `atrs` lambda parameter becomes `args`. A redundant interpolation around `name` in a log call is dropped; it was already a string, so the output is the same.

Because GetGuests is public, I still need to search the project for other callers before renaming it. The existing edge cases stay as they are. One GetOrder checks for a negative chooser index, while the other indexes directly. Changing that is out of scope for a rename. No new tests are needed beyond the build compiling and the existing examples running unchanged.